When the VIP purchase flow gathers the player's details to attach to a payment, the "level" it reports does not come from the player's level attribute. This happens both in the general purchase path and in the Apple product path. Purchase records therefore carry a wrong level. They should carry the character's real level, like every other place in the game that shows or checks the player's level.

In the VIP module, two places build purchase metadata from the master player: level, role DB id, name and, in the first path, also gold balance, VIP and the current server name. The "lv" string is read with masterPlayer.GetAttribute(CONSTANT.Version). It is unclear why the level was ever tied to an attribute named Version. The sibling fields already read the attribute that matches their meaning, such as LIFEATT_GOLD and LIFEATT_VIP. So the level should read CONSTANT.LIFEATT_LEVEL in both the general path and the appleID branch. The same Version-for-level read appears across many other modules, including the equip, tactics, battle and rank code. Those all need the same swap so that the level means one thing everywhere.

I'll keep the .ToString() and everything else about how the fields are assembled unchanged, and only change which attribute is read. A test should check that the lv string sent with a purchase matches the character's displayed level in both branches. It should also check that the other fields still come out unchanged.